The community object's preference setters for double, int, string and date-time values tag each stored value with a type code taken from the preference cache's own constants. The rest of the server is being moved onto shared, central constant sets, and these setters should describe value types with the same variant type codes used everywhere else. Preference type codes then come from one source, values stay readable by code that checks those shared codes, and this file no longer depends on cache-specific constants.

Each of the four setters takes the synchronize lock and calls PrefsCache.INSTANCE.AddPref with the user, portlet, class and object IDs, the preference name, the value as a string (through XPConvert.ToString except for the string case), a type code, true, the internal session and a null transaction, so the cache commits on its own. Today the type code is PrefsCache.PT_PREFERENCE_TYPE_DOUBLE, _INT, _STRING or _DATETIME. Elsewhere in this round, code is dropping module-local constant holders in favour of shared ones, and the preference type is the same idea as a variant type, so I want these calls to pass Global.VARIANT_TYPE_DOUBLE, VARIANT_TYPE_INT, VARIANT_TYPE_STRING and VARIANT_TYPE_XPDATETIME.

I could keep the cache constants and make them aliases of the Global ones, but that leaves two names for one thing and invites drift; pointing the callers at Global directly is simpler. The date-time mapping needs care because the names differ: the value is an XPDateTime converted with XPConvert.ToString, so VARIANT_TYPE_XPDATETIME is the matching code, not a plain date type if one exists. I also need to look at whether the numeric values of the old and new constants agree. If they do not, preferences already stored carry the old codes, and the readers in the cache, along with any lookup that branches on the type, probably need the same switch so values written before and after still read back correctly.

Other uses of the PT_PREFERENCE_TYPE_ constants still need a look, including the getters and the cache itself. A test should set one preference of each of the four kinds, read it back through the matching getter, and check both that the value round-trips and that the stored type code equals the corresponding Global variant type.